When the projector layout has an empty first device ID in one grid cell, every later cell stays on that same layout entry, so the remaining areas use the wrong layout data. Each grid cell should map to its own layout entry, and empty ones should simply be skipped.

In this loop over vNum and sNum, layoutIndex only goes up inside the branch that handles a layout with a first device ID. Once a cell has an empty first ID, the index stops there, and each later cell reads the same empty entry again. The effect is that the whole rest of the grid is skipped or misread, not just the one cell. The fix is to treat layoutIndex as the area index and advance it once per grid cell, outside the device-ID check, so an empty slot is skipped by itself. The similar walk in the other file, with its sort index, has the same fault and gets the same fix: advance once per area, after its stacked units.

A test should use a grid with an empty first device ID in the middle. It should check that later cells pick up their own entries. It should also check that the index never goes past the layout list, which probably still needs a bounds check here, as the other file has.